The Order_Order model uses bare 0 and 1 for OrderType, both in the constructor default and in the boolean try-in property. Readers have to guess that 0 means a normal order (普通单) and 1 means a try-in order (试戴单). The order-type values should read by name, so the meaning is clear and stays consistent with the rest of the code that handles order types.

Right now the constructor sets _orderType to 0, and the boolean property around line 180 returns OrderType != 0 in its getter (with a redundant ternary) and writes 1 or 0 in its setter. Those literals encode the normal-order and try-in-order types, but nothing ties them to OrderTypeEnum, where 普通单 and 试戴单 are presumably defined. If the enum values ever drift from 0 and 1, this model silently disagrees with everything else. I'll cast OrderTypeEnum.普通单 and OrderTypeEnum.试戴单 to int at each spot and drop the ternary. I'm keeping the backing field as int rather than switching it to the enum type, because that would ripple into storage and bindings.

One semantic point: the getter stays "not normal", not "equals try-in", so any other type value still reads as true, as it does today. The doc comment should name 普通单 instead of 0. I still need to check that 普通单 is 0 and 試戴单 is 1. A test should pin that a new order reports false, that setting the property to true stores the try-in value, and that setting it back stores the normal value.